Resumed multi-threaded downloads have two problems. The per-thread requests drop the cookies the download was set up with, so servers that need a session refuse them or return the wrong content. The reported progress can also start from a wrong total when a resume file is reloaded. Resumed downloads should keep the session and report accurate progress.

When the resume config is read, the code splits the text on ';' into "threadId:bytesDone" pairs and fills the data array from them. It never clears downloadSize before parsing. If that counter already holds a value, for example from an earlier attempt on the same downloader object, the done-bytes probably get added on top of the stale value and the percentage goes wrong. I want to reset downloadSize to 0 right after ReadToEnd, so the total comes only from the saved blocks. I need to check that the loop that follows really adds each block into downloadSize. Otherwise the reset would make progress start at zero.

The bigger fault is in the thread creation loop. Each DownloadThread gets an empty string as its last argument, while the Cookiemsg field is there and holds the cookie data. So the block requests go out without the session. I'm passing Cookiemsg instead. I still need to check that every path that builds DownloadThread passes it the same way. A test should resume against a server that requires a cookie, and should also check that the progress after a reload equals the sum of the saved block counts.